Several local variables and lambda parameters in the battle/fish-catching logic have unclear or misspelled names: numbered copies such as gold2, bcFish2, normal2, medal2 and medal3, a typo'd potision, and a garbled statinSkill. Anyone reading the catch-fish response handling, the black hole effect callback, the wheel fish case or the skill response has to stop and work out what each one holds. These names should be replaced with ones that say what the values are, such as the total gold from the server or the fish position. Behaviour must stay exactly the same.

This code reads server responses and drives effects, and several locals are named as if they were second copies of something. In the gold update, gold2 holds the value read from "TotalGold" with Utils.Get<long>. It then goes to MySelfInfo.Gold and to BattleView.UserUpdateGoldCatchFish next to an existing gold variable. It also goes to BattleView.UserUpdateGold for other players. Next to gold, the "2" tells the reader nothing. It is the total balance, not a second increment, so I'll call it totalGold. That makes the call that takes both gold and totalGold read correctly.

The black hole callback on blackHoleFxView.OnUpdateBlackHoldFx loops over FishManager.Values with bcFish2. It copies each in-view fish's transform position into normal2, sets z to zero and measures the distance to the effect. The name "normal" is misleading because the vector is a position, not a normal. The loop variable is numbered only to avoid a clash with an outer fish variable, which I assume exists in that scope since the numbering suggests it. I'll use otherFish and fishPos. I must not reuse a name already declared in an enclosing scope. C# forbids a lambda local from shadowing an enclosing local, so the build would fail. I'll check that neither name is already in use in that method.

In the Wheel branch of the fish group switch, the fish position is saved in potision before fish.PlayDie(). It is read later for spinEffectPosition. Renaming it to fishPosition fixes the typo. It also makes clear why the value is captured early: it keeps the position from before the fish's death handling runs. I'm keeping it as a captured value and not re-reading fish.transform.position at the later point. Reading it later could give a different position, so changing that would be a behaviour change, not a rename.

In the skill response, statinSkill holds the "StationID" value and feeds GetStationView to compute isMineSkill. I'll rename it skillStationId to match the existing isMineSkill. The two medal effect callbacks passed to BCObjectPool.Api.GetEffectAsync for "medal_2" and "medal_3" take parameters named medal2 and medal3. Those names repeat the asset name rather than saying what the object is. Both can be called medalGo. They are separate lambdas in separate blocks, so the shared name is legal. It also makes the two near-identical bodies easy to compare. Pulling those bodies into a helper is tempting, but it is outside the scope of a naming cleanup, so I'm leaving it.

Everything changed is a local or lambda parameter, so nothing outside this method bodies can refer to these names. The string keys "TotalGold", "StationID", "medal_2" and "medal_3" stay as they are because they are data, not identifiers. I need to catch every use inside each scope, including the closures over goldEffectReward and gunPos. Those must still resolve to the same outer variables. No other file should need changes.

A test for this would pin down that behaviour is unchanged. After a catch-fish response with "TotalGold", MySelfInfo.Gold equals that value for the local player. The black hole still selects only fish within EffectValue of the effect. The wheel effect still spawns at the fish's pre-death position with z set to zero. A compile pass plus a quick play-through of those effects is probably enough verification.